The comment in TConfigSource.ToString's URL branch shows a local path example, C:\Cfg with backslashes, but that branch builds a forward-slash URL. Readers get a wrong picture of the output. The example should show a URL base and the resulting URL. There is also a stray double space in the method signature to tidy.

When IsUrl is true, ToString returns Base, Framework, Version and FileName joined with "/". The comment above that return describes a Windows path, C:\Cfg\HTML.Browser.Framework\1.1\HTMLBrowserFramework.config, which is not what this branch produces. It looks copied from the file-path case. I want the example to match what the code returns, so I'm switching it to a URL-style base, http://host/Cfg. With version 1.1 that gives http://host/Cfg/HTML.Browser.Framework/1.1/HTMLBrowserFramework.config.

I'm keeping the note that a trailing separator on Base is doubled. That still holds, because the code always inserts "/" after Base and does not trim it. Fixing the doubling would change behaviour, and this is only a comment fix. I'm also dropping the extra space in "string  ToString()". Nothing at run time changes, so no test is needed. The other cleanups in this namespace are cosmetic too.